The helicopter boss test stops once the boss enters its HammerBegin state, so nothing checks what happens next. After the hammer flip step (UU锤子翻转), the boss should dive down and to the left on a fixed diagonal. That motion should be verified so regressions in the attack get caught.

Today the boss test ends after fifty frames. It checks that the helicopter animator is in HammerBegin, that WalkSpeed.x is -10, and that localScale.x is positive, so the boss faces the player. The next stage of the attack, the hammer flip, is never exercised. I want the test to call the boss's UU锤子翻转 handler directly instead of waiting for the animator to reach it. The handler is probably an animation event, and calling it by hand keeps the test deterministic whether or not the test engine fires animation events. The name itself is unclear, but it is what the animation refers to.

After the call I step 25 frames and assert the rigidbody velocity exactly: (-14.142136, -14.142136). That is a 45-degree dive down-left with equal components and a speed of about 20. The assertion pins both direction and magnitude, and it relies on the body staying Dynamic as asserted earlier. The boss's flip logic may still need work to produce exactly that velocity and keep it over those frames. I'll check it rather than assume it already does.